In L1MG2ButtonController, the loops that keep the number labels upright name their loop variable "disk", although they iterate over the number labels in redDiskNumbers, greenDiskNumbers and yellowDiskNumbers. This misleads readers. Rename the variable so it matches what each loop visits, with behaviour unchanged.

The three foreach loops run right after diskRed and diskYellow are rotated. They go over redDiskNumbers, greenDiskNumbers and yellowDiskNumbers and set each element's transform.eulerAngles back to zero, so the labels stay upright whatever the disk rotation. The existing comment says as much. Each loop still calls the element "disk", so a reader can easily think the disks themselves are being reset. That would undo the rotations applied just above.

I'm renaming the loop variable to "number" in all three loops so the code agrees with the comment and the collection names. Only the identifier and its uses inside each loop body change. The collections, the zero Vector3 and the rotations stay as they are. The variable is local to each loop, so nothing elsewhere depends on the name. Behaviour is identical. A quick in-editor check that the labels stay upright after the disks rotate is enough.